Three problems show up in the client's sync and startup code. User data that the server stores with a type name in it is not read back as the game's own user data type, so values such as the currency balance are lost. With auto sync on, a sync on pause or an extra SyncData call starts another periodic sync loop, multiplying requests. After a network error the periodic sync and its retry fail, and syncing never resumes. AppsFlyer callbacks are also registered again on every game data fetch. Each should happen once and recover cleanly.

The JSON settings use TypeNameHandling.All, with a comment saying it is needed for the generics. So a "$type" entry in the data decides which type is built, not the declared generic type. When the server returns user data carrying a type name such as "ThisObvadorUserData, Assembly-CSharp", the value comes back as something other than what the game expects, and fields like Currency do not land. I plan to switch to TypeNameHandling.None. The declared generic types already tell Json.NET what to build, and type names in the data are then ignored. I need to check that no stored payload truly relies on polymorphic names, and the comment should say what the setting now means.

WaitFixedIntervalAndSyncData sets isSyncingData to true but never reads it. Every call while AutoSync is on schedules another wait that ends in SyncData. If the pause handler or another caller goes through SyncData, a second loop starts. I will check the flag before scheduling and clear it inside the delayed callback just before SyncData runs, so at most one periodic wait is pending at any time. Clearing it before the call, not after the request finishes, keeps the flag tied to the timer and not to the request.

In the sync response handling, one branch retries with SyncData(false) after 7 seconds. The other branch does nothing. That other branch is probably the case where the retry itself has failed, so once the network drops, the periodic chain ends for good. Scheduling WaitFixedIntervalAndSyncData there keeps the loop alive. The new guard stops that from stacking on top of a loop that is already pending.

The AppsFlyer setup runs on every game data fetch and adds OnGotReferrer, OnGotDataError, OnGotAttribution and OnGotAttributionError each time, so StartSession and the log lines fire more than once. An isAppsFlyerSubscribed flag can guard only the subscriptions. The key and currency setup still run as before.

Tests should pin down several things. A server-side user data object with a "$type" and Currency 4321 should read back as a balance of 4321. A pause plus an extra SyncData with auto sync on should produce one sync PUT in ten seconds. After pointing the server at a dead address long enough to fail the sync and its retry, restoring it should let the next periodic sync carry a new currency change to the server.